The column and array-initializer state classes for booleans, dates and numbers read and write their value through a member called DsZ, which tells a reader nothing. Some of them also compare result types against an unqualified ExpressionResultType. The code should be easy to follow, with a clearly named stored value and one unambiguous result-type enum. It should build cleanly, and behaviour must stay exactly the same.

BooleanColumn's GetValue, SetValue, TableValue and SetTableValue all go through DsZ, which is the backing value inherited from ExpressionStateBase. SetValue then calls NotifyChange with ChangeKind.None and -1. The nullable DateTime and double columns use the same pattern. I am renaming that member to StoredValue in the base class, so every subclass has to follow, including BooleanColumn, NullableDateTimeColumn and NullableDoubleColumn. The casts and the NotifyChange calls stay as they are.

BooleanArrayInitializer compares against a bare ExpressionResultType.Number in both GetTableValueForArrayInitialization and GetRepeatGroupValueForArrayInitialization. Other code already writes Dorvetec.ExpressionResultType, and I qualify these comparisons the same way so the enum they bind to is explicit. The fallback to 0.0 for results that are not numbers is unchanged. In the repeat-group path, the boolean version still reads value.DPI.ResultType and casts afterwards, while the sibling initializers cast first and then read ResultType. I leave that difference alone for now. Other files need matching edits as well, such as the calls to GetModelContext and the ListReference lookups that no longer go through .Result. The remaining derived classes of ExpressionStateBase still need to be checked for any use of DsZ. A test should check that SetValue followed by GetValue round-trips, that TableValue agrees with SetTableValue, and that a result that is not a number still initializes to 0.0.